Two pending-change cases in the XML DAO layer go wrong at commit time. First, if a new item is saved and then removed before `Commit()`, the commit should behave as if the item never existed: the file keeps only its original items. Today it does not. Second, when a new folder is saved through one of its new sub-folders, the committed file keeps the sub-folder but drops the folder's other children, such as its notes. Both cases lose or corrupt data silently. After a commit, the stored file should match exactly what the caller built and kept.

`RemoveNode` drops the identifier from `_mapItemsToSave` and queues it in `_mapItemsToRemove`. Only after that does it call `GetNode` to find the node whose parent it marks as changed. For an item that exists only in the pending save map, the lookup probably no longer finds it, so `AddParentToChangedList` gets the wrong node or null. Also, `GetChangedChildrenNodes` treats any changed child missing from `_mapItemsToSave` as sitting in `_mapItemsToSaveParents` and indexes that map directly. A child that was saved and then removed is in neither map, so the indexer probably throws. I will fetch the node before touching the maps, and add a child from `_mapItemsToSaveParents` only when that map actually holds it.

For the second case, the commit writer handles a new item that has queued children by writing only those children through `WriteNewChildren`. Its stored children are skipped in that branch, so a sibling `note` simply vanishes. The narrow fix is to call `WriteDifferentTagLeafChildren` after the new children in that branch. It writes the children whose tag differs from the item's own, so same-tag children come only from the queue and are not written twice. An alternative is to merge everything through `WriteLeafChildren`, but that would repeat the queued sub-folders. Both leaf writers walk `ChildNodes` and pass each child they write, whatever its node type, to `WriteStartElement`. A node built in memory, or loaded with whitespace kept, can have text or comment children, so both writers should skip anything that is not an element.

The tests should pin down two things. A `SingleDepthXmlDB` that saves and then removes "B" before commit ends up with only "A" and does not throw. For a `SingleTreeLevelXmlDB`, saving only sub-folder S of a new folder F holding a note produces a file where F contains both S and the note. Checking the file on disk, not the in-memory view, matters for the second test.